In the admin image detail view, the local variable holding the "name changed" note is called isImgNameChanged. That name suggests a boolean, but it actually holds an HTML fragment (a span with a note, or an empty string). Please rename it to something that describes its contents, so readers of the page code are not misled. The rendered output should stay exactly the same.

Right now the page checks imgInfo.isOriginalNameSanitized. When it is true, it builds a span with class "note" that wraps TextUtils.GetAdminText("/Imgs/NameChanged"); otherwise it uses an empty string. That string is stored in isImgNameChanged and placed after the HTML-encoded original name inside the strong element of lbInfo.Text. It is used twice: once in the default info line, which also shows width x height px and the file size, and once in a later branch that sets lbImgTag to a plain img tag and rewrites lbInfo without the dimensions. The "is" prefix reads like a flag, so someone could easily mistake it for a bool, or confuse it with isOriginalNameSanitized. I'll rename it to nameInfo, which says that it is markup attached to the name.

This is a pure rename. The condition, the format string, the admin text key and the surrounding markup all stay the same. Both interpolations have to switch to the new name, or the build breaks. That is the only risk, and the compiler catches it. Nothing more to test beyond checking that the note still shows up for sanitized names in both branches.